The left-hand sliding menu on the enterprise-and-personnel pages only works in old Internet Explorer. In current browsers, clicking a menu entry does not open its page in the target frame, and clicking a folder header does not slide the folders open or closed, so users cannot reach pages such as the construction permit list from the menu. The menu should behave the same in any modern browser: entries open their linked page (or run their script link) in the named frame, headers highlight and the folder panels slide and settle at the right positions.

This page class builds the menu's JavaScript as one long string in strScript and writes the menu markup into strjs1, reading rows from a reader, with FuncName as the caption. The click handler reads item.link and item.targetFrame straight off the element. If the link contains 'javascript', it evals it. Otherwise it evals a statement that assigns the link to that frame's location. The folder-switching code loops over document.all.tags('td') to reset header classes to headtd1. The slide routines scan document.all.tags('div') for the div whose id is 'item'+countid+'body'. moveup and movedown then step obj.style.top by a bare number.

Each of these relies on Internet Explorer behaviour. Only IE exposes arbitrary markup attributes such as link and targetFrame as element properties. Elsewhere item.link is undefined, so the indexOf call throws and no navigation happens. document.all.tags is IE-only too, so the header reset and the body lookup fail before anything moves. Assigning a unitless number to style.top is ignored in standards mode. The same goes for the inline style on each item body div, whose top is written as itop with no unit, so the panels start stacked in the wrong place. All four problems have to be fixed together, or the menu stays broken in a different way.

The fix keeps the same structure and swaps each call for its standard counterpart. The handler reads link and targetFrame through getAttribute, which also works in IE, so old clients are unaffected. The loops use document.getElementsByTagName with the same index-based iteration. The slide steps append 'px' to currenttop ± step, and the generated div style gets 'px' after itop, matching how height already uses MenuBodyHeight + "px". I considered rewriting the menu to look up bodies directly with getElementById, since the ids are predictable. That would change the loop logic and the countid bookkeeping in both slide directions, though, and the goal here is only to get the existing behaviour working. So I keep the loops and leave the control flow alone.

There are some edge cases. Calling getElementsByTagName inside the loop condition and body re-queries each time, as the old code did. That is not efficient, but it is correct, and the menu is small. Entries whose link contains 'javascript' still go through eval of the attribute value. The location branch still builds its statement from targetFrame and link, so a link containing a quote would break as before. I am not changing that behaviour. The obj.style.pixelTop reads and writes are IE-only as well. I am leaving those lines as they are in this pass, but whether anything depends on them, and how currenttop is obtained, still needs a look.

Other pages probably generate the same menu script, and other menus in the project may use the same document.all and expando pattern. Those are worth a search. I should also confirm that the markup still carries link and targetFrame as literal attributes, since getAttribute depends on that.

A test should pin down what a user sees. Sign in, open the QyAndRy default frameset, and fetch the left frame. Find a menu entry's link attribute, for example the one ending in Sgxkz_ListView.aspx, and follow it to a working list. The test should also check that the emitted script contains no document.all and reads links via getAttribute. It can assert too that the body divs' top values carry a px unit.